The marketplace code doesn't build because its permission checks use identifiers that no longer resolve, including the check that decides whether the User tab is built. The checks should use the current direct user permissions, so the marketplace compiles again and the User tab appears only for users entitled to buy users.

Right now the User tab is built only when GlobalSecurityConfiguration.Instance.DirectUserPermissions contains an entry whose Permission equals (long)SeriesMarketplacePermissionEnum.OnlineAccountPanel, and only the first match counts. That enum, like the other old identifiers in the sibling marketplace contexts (SELLARIOUserPermissions, SELLARIOBasePermission, SELLARIOSecurityPermissionEnum), no longer fits the permission type the direct permissions expose. I'll compare against DirectUserPermission.BuyUser directly and drop the cast, since the typed member matches Permission without conversion. Keeping a cast to a stale enum would only hide the mismatch. The buy-more-users and develop contexts get the same BuyUser check, so all of them gate on one permission.

The file also needs a using alias that points SELLARIOBaseObject at the General.Infrastructure type, because the name is probably ambiguous once the imports change. The behaviour otherwise stays as it is: FirstOrDefault and the null check mean holding the permission twice changes nothing. A test should confirm that only the user's direct permissions decide access, with BuyUser present versus absent.